The backup-result view models still use the old BnRTypes model: a namespace import, the backup_silent category key and the BNRStatusCode.NoData status. BnRTypes now exposes its enums as a single type, with categories such as Apps_Category and item statuses such as BnRItemStatus.STATUS_NODATA. The app failed-detail page should follow the new model so that it builds and keeps sorting failed results from no-data results correctly.

This view model builds two lists from FailedItemsBackedUp. One holds failed app items and skips anything whose bnrStatus equals the no-data code. The other collects only the no-data items, so each result lands on exactly one list. Both index the dictionary by BnRCategory.backup_silent and compare against (int)BNRStatusCode.NoData, and both come in through a namespace import of SmartSwitchApp.Core.Models.BnRTypes. Since BnRTypes is now a type holding the nested enums, that import has to become a static import. The category key becomes Apps_Category and the status becomes BnRItemStatus.STATUS_NODATA. The sibling detail pages move to Audio_Category, DocFiles_Category and CallContacts_Category in the same way, so I'm matching them rather than inventing a local mapping or alias.

I'm keeping the explicit BnRTypes.BnRCategory qualification that the file already uses. It still resolves, as it does on the success page. The indexer still throws when there is no entry for the category. The comment says so, and this change doesn't add a TryGetValue guard. ItemType casts are also left alone here, though the other pages rename some members, so any remaining ItemType references probably need a check. A test should confirm that an Apps_Category item with STATUS_NODATA appears only in the no-data list, and that any other status appears only in the failed list.